In an online match, once the countdown finishes, the local player cannot drive their raft. Pressing W after "GO!" should move the local raft forward. Today the countdown runs, but the race never gets its two players, so online play is effectively broken.

MultiplayerManager hides the menu and calls STBRaceManager.instance.GoToRaceState(COUNTDOWN). It never tells the race manager who is racing, so nothing binds the local boat controller to input after the countdown. My fix is to call SetupTwoPlayerRace right before the countdown. It gets two RacePlayerInfo entries, one for spawnedLocalPlayer and one for otherPlayer. Each entry carries its stability UI, its collider and a playerIndex of 0 or 1, and both share our camera. Another option is to let the LocalMultiplayerManager spawn players. I'd rather not, because online play already has its own spawned rafts.

The test scene also needs work. The countdown's fly-over camera is cloned from the LocalMultiplayerManager's camera, so the scene needs a LocalMultiplayerManager whose cameraPrefab is the player camera. That component has to be disabled so it spawns no local players. The race probably also depends on a StrandingManager and a CoinManager, which still needs a check.

The test should join, run enough frames for the countdown, and assert that the UI shows exactly "3", "2", "1", "GO!". Then it should hold W and check that the local raft's z drops by more than 5.